The game tests include a theory asserting that Fu Dao Le HD, Heavenly Riches HD, Quick Hit Platinum Black & White Sevens HD, Super Red Phoenix and 88 Fortunes HD have no reel sets, take a spin's bet and pay nothing. That records a missing-content gap as if it were intended behaviour. These games should stop being pinned to that empty state.

Right now ControllerOnlyGameTakesTheBetAndPaysNothing loads each of those five prefabs through m_Host with a 100000 bankroll. It checks the slot name and that pListReelSets has size 0, spins to the end, and expects a single submitted win of 0 and a bankroll of 100000 minus the bet. None of that checks what the games ought to do. It only confirms they are shells. It would block anyone adding reels, and it makes the suite look like it covers these games when it doesn't. Loosening the assertions wouldn't help, because there is nothing real to assert, so I'm deleting the theory outright.

The companion test for CheersTwo, KISSDestroyer and NemosVoyage in the other games file follows the same pattern, so it goes too. Stops and the other helpers stay. The summary comment about controller-only games sits just above Stops, so it will then read as if it documents that helper; it probably needs a look. Nothing replaces these tests. Real assertions belong with whatever content these games eventually get.